The JSON export that writes file and transfer records fails or misbehaves whenever an optional column actually contains a value. The checks that should emit an empty string for NULL database fields, and the real value otherwise, do not work reliably for FILEERROR, IDFIC, IDREMISE, REFERENCE and VIRTMPERROR. This affects both the normal transfer list and the control-error (tmpid) entries. Every optional column should produce its encoded value when present and an empty string when NULL, so the output is valid and complete for both populated and empty rows.

The writer walks `objRecordSet` and formats each row into JSON with `swFile.Write`. Several fields are optional, and each is guarded by a ternary of the form `objRecordSet["X"] != DBNull.Value ? ... : ""`. This covers FILEERROR in the file block, IDFIC, IDREMISE and REFERENCE in the transfer block, and VIRTMPERROR and REFERENCE in both loops that write `TrnControlError` entries. The intent is clear: emit the value when present and an empty string when the column is NULL.

The problem is how `!=` is resolved. In the transfer and control-error blocks, `objRecordSet["REFERENCE"]` goes straight into `HttpUtility.JavaScriptStringEncode` with no cast, and `objRecordSet["VIRTMPERROR"]` goes into `m_GetAppError` the same way. That suggests the indexer probably returns something typed dynamically rather than a plain `object`. If so, `!=` is bound at run time against the value's actual type. When the column holds a string or a number, the runtime binder looks for an inequality operator between that type and `System.DBNull`, finds none, and throws. The result is that the guard fails exactly on the rows that have data, while NULL rows happen to pass. If the indexer instead returns a field wrapper object, `!=` would only compare references and could never detect NULL. Either way the guard is unreliable, and I still need to confirm which case applies.

The fix is to stop relying on operator overloading and ask DBNull directly: `!DBNull.Value.Equals(objRecordSet["X"])`. `Equals(object)` is an ordinary virtual method on a known static type, so it binds the same way whatever the argument's runtime type is. It returns true only for the DBNull singleton. `Convert.IsDBNull` or an `is DBNull` test would do the same job. I choose the `Equals` form so every site reads identically and keeps the existing ternary shape. I leave the branches untouched. FILEERROR keeps its `(string)` cast before encoding. IDFIC keeps its extra `bolRecordWrittem &&` condition, so the check runs only after the parent record has been written. The other fields still pass the raw value through.

I apply the change to every occurrence in these blocks rather than only one of them, because they share the same pattern and would fail the same way on populated data. That means FILEERROR once, IDFIC and IDREMISE once, REFERENCE three times and VIRTMPERROR twice. The file-level fields such as RECDATE and the non-optional IDTRSVIR and STATUS_DATE are written without a guard, and I leave them as they are.

For edge cases, a DBNull value still yields an empty string, as intended. A plain C# null would not match DBNull and would flow into the "present" branch. `JavaScriptStringEncode` turns null into an empty string, and the formatter writes null as empty, so the output stays well formed. The `(string)` cast on FILEERROR assumes the column is textual, which is unchanged. It would probably be worth checking whether other files use the same `!= DBNull.Value` idiom on this recordset type, since they would break the same way.

A test should run the export against rows where each optional column is populated and rows where it is NULL. It should cover the `bolRecordWrittem` true and false cases for IDFIC, and both control-error loops, the one that starts with a comma and the one that starts the array. It should assert that no exception is raised, that populated values appear JavaScript-encoded in the output, that NULLs appear as empty strings, and that the resulting JSON parses.